Several floor and cell checks in the dungeon manager compare enum values against bare integers: normal floors are "below 50", walls are "3 or above", solid walls stop "below 6", big single-room floors run "11 to 16", the enemy-name table stops at 84, and the city mutation picks 15 or 14. These numbers silently go wrong whenever an enum is reordered or extended, for example when enemies are added. The checks should be written against the enum members they mean, with exactly the same behaviour as today, and the floor-object code that duplicates the wall threshold should stay consistent.

Right now the dungeon logic casts enums to int and compares them with literals. isNormalFloor treats any FloorType below 50 as normal. loadFloorInfo builds the name-to-EEnemyID table from Invalid up to, but not including, 84. The 10% mutation roll assigns (EFloorType)15 or 14. The single-room big-dungeon branch tests 11 through 16 inclusive. isWall and isSolidWall test cell types against 3 and 6. None of these says what the number stands for, and each one breaks silently if its enum shifts. The enemy loop is the most fragile: adding an enemy without bumping 84 leaves it out of the table, so its name never resolves.

I want to replace each literal with the enum member that marks the boundary: HiddenRoom_Start for 50, EEnemyID.Max for 84, Big1CityNight and Big4CityNight for 15 and 14 (keeping the same branch order), Big4Floor and BigLvMaxFloor for the 11 to 16 range, and ECellType.Wall and ECellType.Water for 3 and 6. The change only preserves behaviour if each member has exactly the value it replaces, so I need to check every one against the enum definitions. In particular, the strict less-than on Max still leaves Max itself out of the table. The FloorType comparisons can use enum ordering directly. For the cell checks I am keeping the int casts and casting the member too, which is the smallest change. The wall threshold is duplicated in FloorObjManager's "below 3" check, so it should use the same member to stay in step. Other integer comparisons elsewhere probably need a look too.

Tests should pin the boundaries. A floor of type HiddenRoom_Start is not normal and the one just below it is. Wall counts as a wall, the cell type just below it does not, and Water is a wall but not a solid wall. Big4Floor and BigLvMaxFloor both take the single-room path. The enemy table contains every EEnemyID from Invalid up to but not including Max, and the mutation yields only the two night-city types.